When an SSLPv1 file has header lines containing non-ASCII characters, the parser works out the wrong byte offset for where the header ends. Everything after that is then read from the wrong position. The offset should reflect the actual bytes in the reader's encoding, so these files load correctly.

The parser checks the "SSLPv1" header and then advances `pos` by 8. For each header line it adds `line.Length + 2`, which counts the line's characters plus CRLF. `line.Length` is a count of UTF-16 chars, not bytes, so any header value with multi-byte characters under the stream's encoding leaves `pos` short. The later processing, which probably seeks or slices by `pos`, then lands inside the header text. The fix is to count each line's bytes with `sr.CurrentEncoding.GetByteCount(line)` and keep the +2 for CRLF. I use the reader's own encoding instead of hardcoding UTF-8, so that the count matches however the file was decoded.

The fixed 8 for the version line stays, since "SSLPv1" is ASCII. I also update the comments so they say "bytes in the reader's encoding". Some things remain as they are: LF-only files, and a BOM at the start, which `pos` probably doesn't account for. Both still need a look. A test should load a file whose header has a non-ASCII value and check that the body parses the same as in an ASCII-only file.